The private static field behind the uploader's big-file threshold is called `_fileSize`. That reads as the size of some file, but it actually holds the limit in KB above which a file counts as big. Give it a name that says what it holds, without changing any behaviour.

Right now the KB property's setter stores `Math.Max(value, MinimalBigFileSize)` into `_fileSize`, and `BigFilesSize` returns that value times 1024. Nothing about the field describes a particular file. It is one shared threshold, and because it is static the last value set applies to every FilesUploader. The name `_fileSize` invites a reader to think it tracks the current upload's size. That is exactly the wrong model for code deciding whether something is "big". I'll rename it to `_bigFilesLimit`, which matches `BigFilesSize` and `MinimalBigFileSize`.

I'm renaming only the private field, not the public properties. A field rename stays inside this class. Renaming the properties would probably touch callers elsewhere and isn't needed to fix the confusion. The field has three uses: the getter, the setter and `BigFilesSize`. All three must change together or the class won't compile. Behaviour should be identical. A test should pin down the examples in the comment: the default 4096 gives 4,194,304 bytes, and setting 100 clamps to 512, giving 524,288 bytes.